Call sites name the nine anchor positions of uiUtil.Point in several incompatible ways: MIDDLE_LEFT, BOTTOM_LEFT, UpperRight, LowerLeft, RIGHT_BOTTOM, CENTER, MIDDLE, CENTER_BOTTOM, LEFT_TOP. The UI code no longer agrees with a single naming of the enum, so it needs one consistent set of anchor names used everywhere, including the progress bar's fitting of bar items and the player icon.

In the progress bar, FitToWidget fits each back-bar item to m_barWin by its left-middle point. It also fits m_player first bottom-left to bottom-left and then bottom-right to bottom-right, reading localPosition.x after each fit to get m_iconXMin and m_iconXMax. Those calls still use the old upper-snake names MIDDLE_LEFT, BOTTOM_LEFT and BOTTOM_RIGHT. Elsewhere the enum is spelled UpperRight and LowerLeft in one window and RIGHT_BOTTOM, LEFT_TOP and CENTER_BOTTOM in others. The real cause is that uiUtil.Point has no single naming that every caller agrees on.

I'm moving to one Pascal-case set: TopLeft, Top, TopRight, Left, Center, Right, BottomLeft, Bottom, BottomRight. Edges carry no "Middle" prefix and the centre is just Center. That means MIDDLE_LEFT becomes Left here. I'm not keeping aliases, because duplicate values in the enum would bring back the ambiguity I'm trying to remove.

Every caller has to be converted: the message window's switch statements, the battle window, the loading view, the top status, the tutorial classes, and probably more. A stray old name should fail to compile, which is the real check. Beyond that, I'd confirm that m_iconXMin stays below m_iconXMax and that bar items still line up along the left edge. That shows the mapping of the progress bar's old names to their new ones kept the same anchor.